In WndSizer, InsertVBlock needs an explicit block count, and Create needs explicit offsets, on every call. The other window helpers already give parameters like these sensible defaults. Callers should be able to skip them when the usual value is wanted (no specific block, zero offsets), so call sites compile cleanly and stay short.

Today InsertVBlock(MgrWnd.CreateFunc, InfoWnd, int nBlock) requires nBlock. It passes nBlock straight to InsertVBlank inside a BeginVertical group. Create(int _x, int _y) requires both offsets, and it writes them to OFFSET_X and OFFSET_Y before checking m_bCreated. The same kind of cleanup is happening elsewhere: CreateModal's close callback and GVWndYesNo.Create's _no callback both become optional, and several call sites are moving to the real parameter names. So callers that omit these arguments probably exist or are expected. I'll make nBlock default to -1 and the offsets default to 0, which keeps every existing explicit call behaving as before.

One thing to confirm is how InsertVBlank treats -1. I'm assuming it already means "no fixed block", but it still needs a look. Create's defaults don't change its rules: a rejected call still overwrites the offsets first. Tests should check that InsertVBlock without nBlock matches an explicit -1 call, and that Create() gives offsets of 0.